When the unzipped update package is empty or the copy into the project folder fails, the updater throws and crashes. It should report the copy error in its log and return a failure result. The download-completed handler should also signal completion only after it has handled the result.

Right now CopyFile is private and calls GetCopyFromFolder, GetCopyToFolder and CopyFolder with no guard. Any exception escapes and takes the updater down. That includes the empty-package case, where the unzip directory has neither files nor subfolders. I want to wrap those calls in a try/catch, log "拷贝文件出错：" plus the message through ShowLog, and return false. Catching at this one entry point covers every failure in the folder helpers, so I don't have to harden each of them separately. I'm making the method internal so a test can call it. It still needs a check that the test assembly can actually see internals.

In OnDownloadFileCompleted, evtPerDonwload.Set() currently runs first. A thread waiting on that event can therefore wake before DownLoadFinish has recorded the success, error or cancel outcome. I'll move Set() to the end of the handler. One test should create an empty unzip folder under the base directory, build FormMain, and assert that CopyFile returns false without throwing.